The test helper that reads non-public members only finds properties declared anywhere on the runtime type. New view tests need to read fields and members declared on base classes, such as presenter viewers, motion-sensor plot arrays and their maximum values. Today those lookups fail, so the helper should resolve them.

Right now `Get<T>` calls `GetProperty` on `owner.GetType()` with public, non-public and instance flags, then casts the value. Reflection does not return private members declared on a base class. It also does not look at fields. The new view tests reach into things like a presenter's `ViewerClass`, the viewer's `MotionSensorDataSingleTypeArray`, and each plot's `MaximumValue`. Some of these are probably fields or members that sit on a base type. For those, `GetProperty` returns null and the call throws a null-reference exception instead of giving the value.

I'll walk the type chain with `DeclaredOnly`, trying a property first and then a field at each level, and return the first match. That keeps one helper for both kinds of member, so I don't need a separate field accessor. If no match is found anywhere, `BaseType` eventually becomes null and the next lookup throws. That is still a failure a test can see. The new motion-sensor range test exercises the field and inheritance paths.